The doc comment on this send method says the finally block restores the busy cursor only when a refresh throws. It should also say this holds when the send or initData throws, so readers trust the contract without reading the body. A stray inline remark duplicates that fact.

Right now the summary above the method says the busy cursor is set before sending and that the finally block restores it "even when a refresh throws". Separately, just after guiManager.setCursorNow(true, cursorMode), an inline comment says the cursor also comes back when the send or initData throws. So the complete guarantee is split between the header and a remark inside the body. Someone reading only the summary, for example from a tooltip, gets a narrower promise than the code gives.

I am folding the send and initData cases into the summary sentence and dropping the inline comment, so the contract lives in one place. The code itself stays the same: setCursorNow, the saveCurrWnd assignment and the try block are unchanged, and so is the behaviour. It is still worth checking that the try really wraps the send and initData calls, so the widened wording is accurate. No test changes are needed, because only comments move.